The document pool does not store files and find them again consistently. Copying a file of type Anmeldung puts it in "Sonstige Dokumente", but looking it up by type searches the Anmeldung folder. Files of type SeminarSkript, Orte, Dozenten and Dozentenbilder are stored in their own folders but searched in SonstigeDokumente. A file copied onto itself through a differently spelled path (for example with "." in it) is not caught, and the delete step can remove the source. Every type should be found where it is stored, and any path pointing at the destination file should be refused.

Right now CopyFile's switch has no Anmeldung case. That type falls to the default and goes into SonstigeDokumente. The lookup switch does map Anmeldung to its own folder, but SeminarSkript, Orte, Dozenten and Dozentenbilder drop to its default, which is the reverse problem. I want one mapping that both methods agree on. So I add an Anmeldung case to CopyFile that creates the folder if it is missing, and I add the four missing cases to the lookup, pointing at SeminarSkripte, Ort, Dozent and DozentBilder. Sending lookups for these types to SonstigeDokumente instead would strand files that are already stored in the per-type folders, so that is not an option.

The self-copy guard lowercases the raw strings and compares them. I compare Path.GetFullPath of both sides instead, still ignoring case, so relative or "."-containing spellings of the destination are rejected before the delete runs. In the tests, the Anmeldung row should expect the "Anmeldung" folder. Each type should also round-trip through GetFile. The overwrite test should throw ArgumentException for a SonstigeDokumente path with "." in it.